The journey tests in FenteVel.Tests.Jobs carry journey-number prefixes in their method names, such as J5_, J6_, J14b_ and J42_. These codes mean nothing to a reader, clutter the test runner output and tie the names to a numbering that drifts. The tests should be named only by the behaviour they check.

Every [Fact] in HomeTests starts with a journey code. UserWithoutDefaultParkingSavesOneFromTheStartUpPopup is prefixed J5_, and both FleetManagerSwitchesToTheAdministrativeSegment and OnDemandSwitchChangesTheButtonsIcon share J6_. The sibling job-test classes do the same with J3_, J8_ through J14b_, J15_ and J42_. The descriptive part of each name already says what the test covers, so the prefix adds nothing. It also puts the files out of step with one another, since several tests share a number. I drop the prefix and keep the rest of each name unchanged. The bodies, AppHarness.RunWithServer and the sign-in credentials stay untouched.

I considered moving the codes into a Trait attribute. That keeps a numbering nobody asked for, so plain names are the simpler choice. The remaining risk is a clash. Once the prefixes are gone, two tests in the same class could end up with the same name, which would not compile. I check each class, and the names I checked stay distinct. Some // J14:-style comments still cite the numbers, and I leave them alone. Any CI filter or script that selects tests by a J-prefix probably needs a look. No new test is needed. The suite only has to build and keep running the same set of facts.